The mega sandbox activity still builds its coin pipes through `auf`, an instantiation entry point that the rest of the activities are moving away from. The file also carries a pile of using directives for namespaces it no longer needs, including RnD, Auf, Sandbox, Davinci, the Nums generators and DataBaseJsonMegaSandbox. The activity should create its pipes the same way the other activities do and should import only what it uses. That keeps it compiling as the old namespaces go away.

Right now, when `config.Coins` or `config.CoinsSimple` is set, the activity calls `auf.InstantiatePrefabForComponent<PipeVlb>` on the "CoinsGeneric" element from `m_PipeBk`. It then sets the pipe's `m_OutPutPrefab` to "CoinsDragable" or "CoinsSimpleDragable" from `m_VlbBk` and hands the pipe to `m_MPipeDivers.AddPipe`. The quiz and group sandbox activities are switching to an `instantiator` member with the same generic `InstantiatePrefabForComponent` call shape. So the cleanest fix here is to keep each call as it is and swap only the receiver, rather than write a local helper or inject a fresh dependency just for this file.

I expect `instantiator` to come from a shared sandbox base type, probably in `TalreLin.School.Core.Activities.Sandbox`, which the file already imports. I still need to confirm that it is reachable here and that it does dependency injection for the prefab the way `auf` did. If it doesn't, the pipe's injected fields would come out empty. Once `auf` is no longer referenced, the `TalreLin.School.Core.Auf` import has nothing left to serve. The RnD, Sandbox (core), Davinci, Nums generators and DataBaseJsonMegaSandbox imports look unused too. I'll drop them and let the compiler tell me whether anything in the unseen parts of the file still relied on one. Zenject, Pipes, Capsule, NumBox, Valuables and Configs stay.

A test should enable each of the two flags and check three things. A `PipeVlb` gets created from "CoinsGeneric". Its `m_OutPutPrefab` is set to the matching dragable element. The pipe is registered with `m_MPipeDivers`. Another case should enable both flags together and confirm that two separate pipes get added.